The error counter is not saved to the product's own settings folder, so a saved count does not reliably come back in a later run. Also, a settings file that only changes SkipNonLocalOSTs is not treated as free settings only. Both should work.

The constructor passes productShortname as the first argument of FTErrorCounterProvider, which is the provider's name, and leaves the other two arguments as Nothing. So the shared short name that decides the folder for ErrorCounter.config is probably never set from here. FTErrorCounter goes through ApplicationSettingsBase, which creates its own provider instance. That instance reads the folder from the shared ProductShortname, not from the one built here. The fix is to pass the short name in the third position, which sets the shared value, and to give FTErrorCounterProvider a parameterless constructor so the framework can create it. A test in a fresh AppDomain should save a value, check that ErrorCounter.config sits under the product's Settings folder, and read the value back in another fresh domain.

Separately, FreeVariables lists "SkipNonLocalPSTs". The setting is actually named SkipNonLocalOSTs, so it never counts as free. The entry should be renamed. A test should load a file that sets SkipNonLocalOSTs, check that FreeParamsOnly returns true, and check that the setting is saved and reloaded.